Several helpers that read or write Office documents and run shell commands hold on to their resources after they finish. The document, presentation and workbook objects they open are never released, and the processes started to run commands are never disposed. In a long-running service that calls these helpers often, handles and memory build up, and source or output files can stay locked. After each call, these resources should be released, with return values and saved output the same as before.

Today the counting helpers open an Aspose document, presentation or workbook, walk its contents to add up retLen, and return without disposing the object (document, presentation, extWorkBook). The method that builds a presentation saves it to outPath as Ppt or Pptx and then drops the object. ExecuteCMD starts cmd.exe, reads all of standard output, waits, and returns the text. Its own comment says the Process is never disposed. ExecuteCMDMath starts cmd.exe on a separate thread and calls WaitForExit straight on the return value of Process.Start, so that Process is never disposed either.

For the two command helpers I wrap the Process in a using block. In ExecuteCMD the read, the wait and the return go inside the block, so the output is captured before disposal. In ExecuteCMDMath the wait moves into a using block inside the thread lambda. I reword the comment so it no longer says the process is never disposed. For the Aspose objects I call Dispose once the work is done: after the counting loop and before the return, and after Save. That keeps each method's shape almost unchanged. The limit is that an exception thrown while reading or saving still skips the Dispose call. Wrapping those bodies in using or try/finally would cover that case too, and I may still want to do it.

Other helpers in the file that open Aspose objects probably need the same look. A test should call each reader on a sample file and then delete or overwrite that file, which shows it is no longer locked, and check that retLen is unchanged. It should reopen a saved ppt or pptx to confirm the output is complete. It should also confirm that ExecuteCMD still returns the full output of a simple command.